When a map that uses a local texture is loaded, and that texture's folder was added only after the session started, the folder gets registered under its saved id because that id is free. The record stored for it still carries some other id. Later lookups of the texture by its saved id then report the wrong id, so material slots and the texture manager disagree. The record a registration stores should hold the id it is registered under.

The local-texture registration path has a branch where a requested uTextureID is free. In that case it stores the incoming data in m_dicLocalID2TextureData under that id and returns it. When the id cannot be used, it falls back to AddLocalTextureData. The free-id branch never writes the id into the data, so data.uID keeps whatever it had before, probably a default or an id assigned during scanning. The dictionary key and the record's own uID can therefore differ. Code that reads uId from the texture info then returns a value that does not match the key it was found under. The fix is to set data.uID = uTextureID before storing. This branch is where a free requested id is taken, and leaving the caller to fix it up would scatter the rule. I still need to check whether AddLocalTextureData already sets uID itself.

The test has to reproduce the ordering exactly. It saves a map with the Rock texture loaded, destroys the terrain, and moves the ProRock folder away while TerrainMgr.Init runs, so the texture is unknown at start. It then restores the folder and loads the map. It should assert that slot 1 in MaterialMgr reports the saved id, and that TextureManager's info for that id has uId equal to it. The second assertion is the one that pins down the actual bug.